Two problems in the layout editor. If opening a saved layout file fails partway through, for example because the file is truncated or corrupt, the current page's members and box are already wiped, leaving the canvas in a half-loaded state. Deleting the selected object also leaves it marked as selected, with its action handler and selection still pointing at it. The fix should keep the current page intact on a failed open and fully clear the selection after a delete.

Right now OpenFile assigns a fresh list to MemberS and a new CRegBox to CRegBox before reading the file. Any exception thrown by the reads or the member constructors, such as LaPai_Rectangle(file), leaves the editor with an empty or partial member list and a replaced box, even though nothing valid was loaded. I plan to build everything into locals (members, box) and assign them to MemberS and CRegBox only after the trailing ReadString and file.Close() succeed, next to the existing resets of SelectObj and showmember. This is simpler than adding try/catch rollback logic. The FileStream still isn't disposed when a read throws. I'm leaving that as is, though a using block would be the tidier fix and still needs a look. An unknown type value is silently skipped, and that doesn't change.

In the delete path, selectObj is removed from MemberS, but its Sele flag, actionfun and SelectObj all still refer to it. A later mouse action could then act on an object that is no longer on the page. So I clear Sele, null out actionfun, and set SelectObj to null before Draw(). Tests should cover two cases: a truncated file leaves MemberS and CRegBox unchanged, and after a delete SelectObj is null and the removed object is no longer marked selected.